The supply and counter type names are spelled inconsistently across the printer-monitoring code. The same kind of value shows up in camelCase in one manufacturer's statistics class (general, print, copy, duplex, transferUnit, fuserUnit, wasteContainer, transferRoller, imageUnit, photoConductor) and in upper case in others (GENERAL, PRINT, COPY, FAX, DUPLEX, TONERCARTRIDGE). This makes the code harder to read and search. Callers should use one PascalCase spelling everywhere, such as CounterType.General, Print, Copy, Fax and Duplex, and SupplyType.TransferUnit, FuserUnit, WasteContainer, TransferRoller, ImageUnit, PhotoConductor and TonerCartridge. No counter or supply should be classified differently as a result.

This HP-style statistics class does two jobs with these enums. In the supplies pass it lowercases each item's Description and checks it against lists of translated phrases. It then sets item.Type to transferUnit, fuserUnit, wasteContainer or transferRoller, and for most of them fills PartNumber from GetPartNumberOnSupply. Items already typed imageUnit or photoConductor also get a part number. In the counters pass it walks a ToList copy of CountersList and drops the general, a42, duplexUnits, print and sendFax entries, stopping at duplex. It then rebuilds Copy, General, Print and Duplex counters from fixed SNMP OIDs and OIDGeneral.

Other manufacturer classes name the same concepts as CounterType.GENERAL, PRINT, COPY, FAX, DUPLEX and SupplyType.TONERCARTRIDGE. Reading the codebase, you have to know both spellings to find every place that, say, builds a print counter. A text search for one spelling misses the other. The need is simply one spelling for these members, and PascalCase is the ordinary .NET convention for enum members.

I am treating this as a pure rename with no change in behaviour. I could keep the old spellings as extra members pointing at the same values, or mark them obsolete, so call sites could move gradually. That would keep both spellings alive, which is exactly the confusion I am trying to end. So every reference moves to the new name together with the enum declarations. In this file that covers the supply assignments, the ImageUnit/PhotoConductor check, the General/Print/Duplex comparisons in the removal loop, and the four counter constructions. The OIDs, the phrase lists, the arithmetic and the break on Duplex all stay exactly as they are.

The scope is deliberately limited. a42, duplexUnits and sendFax keep their camelCase names in this file, and SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT keep their upper-case names elsewhere. I am only moving the members I listed, so the remaining ones can follow separately without making this change huge. One thing needs a look before I finish. If any enum value is persisted or sent by name, for example through ToString, Enum.Parse or serialization into a database, report or config, the stored text would change. Existing records written under the old names might then fail to parse. I need to check how counter and supply types are stored and read back. If names are stored, I need a mapping or a data update. If only the numeric values are stored, nothing changes.

Beyond this file, the enum declarations for CounterType and SupplyType must be renamed. So must every manufacturer class that references the old spellings: the ones using PRINT/COPY/FAX, GENERAL, DUPLEX, TONERCARTRIDGE and DRUM-style names. Probably some UI or reporting code switches on these values too. The compiler will find every missed reference, since an unknown member name does not build, so a clean build across the solution is the main check.

For tests, I want to pin down that classification is unchanged. A supply described as "Transfer Belt" should still come out as TransferUnit with a part number. "Fusion Kit" should still become FuserUnit without its part number being overwritten. The toner collection unit and transfer roll phrases should still map to WasteContainer and TransferRoller. On the counter side, a list containing General, Print and Duplex entries should have them removed up to and including the first Duplex. If type names turn out to be persisted, a round-trip test should show that stored values still load to the right member.